Two problems show up when a SOAP response is turned into rows. First, when the response has a repeating group, every child of the group's parent becomes a row, so unrelated siblings such as whitespace or other elements produce bogus rows. Only the repeated elements should become rows. Second, a SOAP fault without the optional faultactor element crashes with a null reference instead of surfacing the real fault message.

In the repeating-group branch, xmlResults is currently set to repeatingNode.ParentNode.ChildNodes. That collection includes every child node: other element siblings, and probably text or whitespace nodes too, depending on how the document was loaded. Each of those later becomes a row cloned from the template that FillNonRepeatingInfo fills. I want only the siblings that share the repeating node's name. Selecting them with an XPath on the parent, "*[name()='" + repeatingNode.Name + "']", keeps the result an XmlNodeList, so the downstream loop is unaffected. Using name() rather than a plain element step matters: the qualified name includes any prefix, and a bare name step would not match namespaced elements without a namespace manager. One edge case is an apostrophe in an element name, but that is not valid in XML names. Prefixed siblings with the same local name but a different prefix would not be picked up, which seems right.

In the fault check, SoapException is built from faultstring, faultcode, faultactor and detail. faultactor is optional in SOAP 1.1. When it is missing, the .InnerText call throws a NullReferenceException, which the caller wraps, and the real fault text is lost. I will look up faultactor once and pass null when it is absent. The comment should say that a missing faultstring still throws. Tests should pin down two things: a fault without faultactor raises a SoapException carrying the fault string, and a repeating group with mixed siblings yields one row per matching element.